The ship factory hull selector dialog should keep compiling as new code lands in the project. Its partially qualified references to types under Game.Controllers can fail to resolve to the root Game namespace. These references should resolve exactly and behave as before, so the build stays green.

LoadHulls declares its BaseController through the name Game.Controllers.BaseController, and OnNewBaseObject takes a Game.Controllers.Base.BaseObjectController. Both sit inside the namespace Game.UIControllers.ShipFactoryHullSelectorDialog. C# resolves the leading "Game" by searching outward from that namespace first. So if a member named Game turns up anywhere along the Game.UIControllers chain, these names bind to it and not to the root. Other files being added probably make that a real risk. I will prefix both references with global:: so they always start at the root. I could add using aliases or rely on the existing using directives instead. But global:: keeps the declarations explicit, and it matches the same treatment in ShipDetailsPanel.

The using for Lib.Engine.Platform looks unused here, so I am dropping it to keep its names out of lookup. I still need to confirm nothing in this file depends on it. No behaviour changes. The real check is that the project builds and the hull selector still finds ship controllers and reacts to a new EditHullController.